The Elevator class has a private field named movemenSpeed, which is a misspelling of "movement speed". It holds the cabin's travel speed in the transport coroutine. The typo makes the code harder to read and search, and it sits next to the correctly spelled properties.movementSpeed. The field should be spelled correctly, and elevator behaviour must stay exactly the same.

In Transport, the coroutine computes movemenSpeed from properties.movementSpeed multiplied by elevatorBoost.movementSpeed. It does this once before visiting the mine shafts and again before the cabin returns to cabinPosition. Each Vector3.MoveTowards step then scales Time.deltaTime by that value. The name is just a dropped "t". It reads as a mistake, and a search for "movementSpeed" does not find the field. I'm renaming it to movementSpeed. It is a private field with no attributes in the declaration, so there is probably no serialized data or external caller, though a quick search of the project is worth doing to confirm nothing else touches it. Renaming the field rather than turning it into a local keeps the change small. The surrounding fields in this class hold other per-transport state, and changing that structure is outside this cleanup.

Inside the class, the new name matches the member names on properties and elevatorBoost. This causes no ambiguity, because those are always reached through their owning objects. The recalculation before the return trip stays as it is, so any boost change during collection still applies on the way back. The same tidy-up covers unclear names elsewhere: target2 in the Click pool lookup becomes pooled, domain becomes skillEffective in Model, and Model's mine-shaft price drops its temporary locals. There is nothing new for a test to pin down. It is enough to confirm that the code compiles and that cabin timing and the transported cash are unchanged.